Under Mono, picking files in the "select files to add" dialog and pressing Add does not end the dialog properly while the progress form runs the archiving. It should end cleanly, with archiving still running to completion, as it does on Windows.

Right now the Add handler builds an ArchiverWithProgressForm with ZipAttributes and CurFolder, disposes itself with Me.Dispose, then shows the progress form and runs ArchivateOrUpdate synchronously. The dialog is probably shown modally, and under Mono disposing a modal form from inside its own handler while the progress form pumps messages does not end the modal loop. Close does, because it goes through the normal close path that ends ShowDialog. The progress form already holds ZipAttributes, so nothing read later depends on this dialog's controls, and closing is as good as disposing for the data. The caller's ShowDialog can then dispose it. ShellCompress uses the same Dispose-then-run pattern, so it needs the same switch to Close.

A test should drive the flow from the menu. It picks files in SelectFilesToAdd, clicks btnAdd, pumps messages, and then checks that the new archive opens and lists the chosen files. It should do this for both tar and gz.